Several till screen figures drift from the sale they should show. After a sale is finished, the next key clears it but the subtotal keeps the old amount instead of 0.00. Replacing a subtotal discount adds a second tile, the subtotal bar does not follow the new discount, and cancelling it leaves the strip visible. The change panel counts a subtotal discount twice. Delete can drop a different row on screen from the line the sale drops. A sale recalled with Ctrl+R does not come back on screen and keeps its old serial. The screen must match the sale.

Every case but the recalled serial comes down to MainForm's handlers for Sale events. Each one pushes a partial or assumed update to the View and never checks it against the sale. I want each handler to take its figures or rows from the sale's own state.

For totals, Sale_EndChange sets oJzZq.Xsje to the XS total plus the XJZK total. The XS total probably already includes the subtotal discount, so the change panel counts it twice. The due figure should be the XS total alone. The same handler never touches the SaleXj bar, so after a discount changes, the bar still shows the old XsJe and Zkje. I will copy the XS and XJZK totals into every SaleXj in ISaleI.Items and redraw the discount tiles there, so a changed discount is drawn once, when the change ends. The cleared-sale subtotal is a separate ordering problem. Sale_ClearMe empties the view, but the EEndChange that follows reads Hjje from totals that have not been recalculated. Calling Sale.JsXsHj at the start of ClearMe should make that subtotal read 0.

Sale_XjZkEndChange adds a tile whatever sMode says. A replaced discount therefore produces a second tile. I will add a tile only on "ADD" and remove one on "DELETED", with the view hiding the strip once it is empty. The separate EXjZkEndDeleteed handler then goes away. I still need to confirm that the sale really raises EXjZkEndChange with "DELETED" when a discount is cancelled, or the tile will stay. The view also needs a remove-and-hide routine, a redraw routine and a bulk load for discounts.

Delete uses View.RemoveItem(), which probably removes whatever the view treats as current. After a mouse click selects line 1, that need not be the line the sale dropped. I could try to keep the view's selection in step with Sale.NowXs, but that depends on every click path. It is more robust to walk ISaleI.Items and remove the one SaleItemGroup whose oXsItem is no longer in Sale.XsItems. That works however the line was chosen.

For recall, the sale raises ELoadXsItemAll and nothing in MainForm handles it. I will replay the existing add handlers for each line and each payment, setting Index, NowXs and NowXsfk first so the last line and the last payment end up current, exactly as after normal adds. Then I load the discount tiles and show the strip if there are any. In Till's QT_QD branch, the file is loaded with LoadFromFile, and calling X.SyncHfSj right after should give the recalled lines the serial of the sale they now belong to. An edge case is recalling after another sale has finished, since XsUse.Lsh has moved on by then, which is exactly the case the serial must follow.

Tests should drive real keys through NewForm. One finishes a cash sale and presses XJ again, and expects a subtotal of 0. One applies ZKXJ_JE 1.2 and then 1.5, expects one tile and the bar at 8.5/-1.5, then cancels and expects no tiles, pXj hidden and 10/0. One checks that a 1.5 discount with 8 paid gives Zqje -0.5. One clicks line 1 and deletes it, and checks both the remaining line and the row's oXsItem. One holds a sale with a payment, finishes another, recalls the first, and checks item and payment counts, the 16 total, NowXs and lsh. That last test writes to a per-test temp directory so held files cannot collide.